After a gacha draw succeeds, the game goes straight from the draw animation to the gacha result screen. The player's weapon data is not re-read first, and the list of results is not built from it, so the result screen can work from stale data. The drawn weapons can then be missing or wrong on that screen. The draw step should only move on to the result screen once the owned weapons are current and the result list is built. If either of those fails, it should return as a failed draw does. The tutorial flow, which pre-fills its results and skips the draw, must keep working.

The draw step in GachaDispAnime sends the draw request and then waits in STEP_NETWAIT until m_CallBack.IsBusy_Net() clears. If m_ResultData exists, it marks it successful with no message. It sets scenechange to Gacha_Result when m_ResultData_Net is null or successful and no error page is pending. Then it clears m_ResultData_Net and drops to NONE. Nothing between the draw reply and the scene change refreshes the player's weapons or builds the list the result screen shows. So that screen starts from whatever was loaded before the draw.

I'm adding a follow-up step. When m_ResultData_Net is non-null and successful, I create a ComNetGetWeaponList, call Request(), and move to a new wait step. In that step, ChkSuccess() leads to building the result list through m_WorkData.MakeRecvList(), and its boolean decides whether we go to the result scene. ChkFailed() or ChkError() ends without the scene change. The closing logic is now needed from two places, so I'm moving it into one helper that takes "may go to result". It keeps exactly the old behaviour: issuccess stays true, the message stays None, the error-page check still blocks the scene change, and m_ResultData_Net is cleared and the step reset. The end-of-frame m_CallBack.ContNetMain() call stays as it is.

I could build the list straight from the draw response, or refresh on the result screen. Doing it here keeps the result scene from opening on half-updated data, and it reuses the step machine this class already drives each frame. The weapon list request is polled directly rather than through m_CallBack, which is probably fine because it has its own success, failure and error checks. I should still confirm that it times out or reports an error instead of leaving the step waiting forever.

For edge cases, the tutorial path reaches STEP_NETWAIT with m_ResultData_Net null. It must skip the refresh and still go to the result, so that branch ends with "allowed" set from m_ResultData_Net == null, which is true. A failed draw has a non-null, unsuccessful m_ResultData_Net, so the same expression gives false, as before. A refresh failure, or MakeRecvList returning false, ends as a failed draw does. I still need to check that MakeRecvList exists on GachaWorkData with that meaning and reads the refreshed data. The new step also needs its entry in eStep, before NUM.

A test should cover four paths. A successful draw must wait for the weapon list and reach Gacha_Result only after its success, with the list built. A failed weapon list request, or a false from list building, must leave scenechange unset. The tutorial path, with no draw result, must still reach the result. A pending error page must still suppress the scene change.